When a profile is saved, the stored AutoRespawn.Enabled flag is computed from its own copy of the "no button means Off" fallback. It should always agree with the AutoRespawn.Button value stored beside it, so the two settings can never drift apart.

Right now the save code writes settings["AutoRespawn.Button"] as profile.AutoRespawnButton, falling back to AutoRespawnButton.Off.ToString() when it is null. It then computes AutoRespawn.Enabled by repeating that same null-coalescing expression and comparing the result with "Off", ignoring case. The output is correct today, but the fallback exists twice. If someone changes the default button in one place and not the other, the stored Enabled flag would contradict the stored Button. The simplest fix is to derive Enabled from the entry just written to settings. Reading it back keeps one source of truth without adding a local variable, and I'll update the comment to say the flag comes from that entry.

Behaviour should stay the same, and a test should pin it. A null button stores "Off" and "False". "off" or "OFF" stores "False". Any other name stores "True".